The item-combining screen that derives from AutoUpgradePanel is hard to read and maintain. Its button labels, prompts and "slot is empty" warnings are referenced through Strings members whose names say nothing about their text. The standard menu opener on the message box and the input field's text getter have equally meaningless names. Anyone changing a warning or a menu caption has to look up each field to learn what it shows. Please give these references descriptive names and keep the same behaviour, so the screen can be understood from its own code. Every other screen that uses the same members must still build.

This screen has two parts. One builds menus for certain values of Mode: mode 4 shows a next button and a quantity button under an entry prompt, and mode 13 shows a two-option keep-or-replace style menu. The other is a large switch that checks AutoUpgradePanel.ItemSlots before sending a request through GameActionSender. Every piece of user-facing text goes through Strings members such as MNGMIDMEMKK, PONCEKKAKGM, MAFEPBOMFHM and IIAJLMCHEID. Nothing in those names tells me which warning fires when. MNGMIDMEMKK is the first-slot warning shared by cases 2, 3, 4, 5, 13, 14, 15, 16, 20 and 22. Case 1 uses a different one, BGDIKOGGKFA, for what looks like the same condition.

The fix is to rename, not to change behaviour. I give each string member a name that describes its role: FirstSlotMissingMessage, FirstSlotEmptyMessage, SecondSlotEmptyMessage, SecondSlotMissingMessage, BothSlotsEmptyMessage, NextButtonLabel, QuantityButtonLabel, EnterQuantityPrompt, KeepLabel, ReplaceLabel, ChooseOneTitle, InputOkLabel and OptionTwoLabel. I also rename the message box's FIAKHAMEKIN to OpenStandardMenu and the input field's OIIEEFLLBBL to GetText, because that is what the call sites use them for. I could add descriptive aliases next to the old members instead. That would leave two names for one piece of text, and the meaningless ones would keep spreading. Renaming in place is the cleaner choice.

I have to keep distinct members distinct even when they look alike. BGDIKOGGKFA and MNGMIDMEMKK both guard slot 0 but are separate entries, and they may hold different text, so they get separate names. The same goes for PONCEKKAKGM in case 2 versus MAFEPBOMFHM in cases 13 and 14. CJOAIGKKHAP is the prompt for both the mode 4 menu and the case 9 dialog, so both places become EnterQuantityPrompt. Cases 18 and 19 keep using the same member they use today; only its name changes. Each call site's arguments, mode numbers, sbyte codes and return paths stay the same. JDHMDIGALFG and NNDNDKGODLG are outside this rename and keep their names.

The same members and methods are probably used by many other screens. ChoiceDialog, GameScreen and SelectionScreen already call OpenStandardMenu-style menus, Unit drawing and input methods, and GetText-style reads, so every reference in the project has to be renamed together. Otherwise the build breaks. The Strings definitions themselves need renaming where they are declared. If these strings are filled by index or reflection from a resource table, that lookup needs a check so a rename does not change which text lands in which field. Other unclear names, such as Unit's drawing and input methods, can be renamed in the same pass where they show up next to these call sites.

Case 6 needs care. It reads the amount from the dialog that case 9 stores in controller, by calling int.Parse on the field's text. Bad input falls back to 1, and a negative value becomes 1. Only the getter's name changes here, so that fallback logic must stay exactly as it is.

For tests, the main check is that the project compiles with no reference to the old names left anywhere. After that, each renamed member should still resolve to the same text it showed before. Triggering each switch case with an empty slot 0 should show the same warning as before. Case 6 should still turn non-numeric or negative input into 1 while passing 0 through unchanged.